When the random-device monitoring start fails and error messages are suppressed, the method still reports success. Callers that pass no-message mode cannot detect that monitoring did not start. Any failure should return false, with the message shown only when requested.

Right now the method calls MMRandomDeviceStart on the lite proxy and stores the returned errorCode. It only enters the failure branch when errorCode is nonzero and bDispErrorMessage is also true. So when a caller asks for silence, a nonzero errorCode skips the branch, result stays at whatever it was set to earlier, and per the existing comment that means true. The message flag is wrongly controlling two things: whether to show the message and whether to report the failure.

I'll split them apart. The branch should trigger on any nonzero errorCode and always set result to false. Inside it, ShowNaviErrorMessageMainthread is called only when bDispErrorMessage is set. ReleaseMonOperation still runs afterward in both cases. Callers that suppress messages and used to ignore the result may now see false, so they probably need a look. A test should check that a nonzero start code with bDispErrorMessage false returns false and shows no message.